Several helper calls in the equipment editor windows pass boolean flags as named arguments whose names do not agree with each other. RefreshShape3D is called with zoomFit/keepCameraDirection in one window, calcStarted/useGridSize in the tank window and isTopShape/updateTitles in the vdru window. RefreshDataGrid, RenderHets, AddGroundPaved and ZoomFitSingleShape3D have the same problem. At most one set of names can match the real signatures, so these calls break the build or mislead readers about what the flags do. The calls should compile against the actual signatures and keep the flag values they already pass.

In this window the save and refresh paths call a few shared helpers with labelled booleans. Win3DRender.RefreshShape3D gets zoomFit: true and keepCameraDirection: true. mainWindow.RefreshDataGrid gets autoSelect: true and scrollIntoView: true. Shape3DRenderer.RenderHets gets bringToFront: true, AddGroundPaved gets bringToFront: true, and Shape3DZoomHelper.ZoomFitSingleShape3D gets bringCurrentToFront: true. The sibling windows call the same methods with other labels. RefreshShape3D is calcStarted/useGridSize in the tank window and isTopShape/updateTitles in the vdru window. RefreshDataGrid is refresh: in one and isForced/recalcAll in another. AddGroundPaved is originalMaterial/isActive elsewhere. One method has one set of parameter names, so most of these labels cannot bind, and a C# named argument that matches no parameter fails to compile.

The cause is that the labels were written by hand at each call site, probably as guesses at what each flag means, and never checked against the declarations. They contradict each other across files, so even the one that happens to match does not reliably document anything. The comments around these calls already explain what the render/recalculate ordering is for. The labels add nothing beyond that.

I see two fixes. I could look up each real parameter name and rename every label to match. Or I could drop the labels and pass the values by position. I'm going with positional. Every call already lists its booleans in declaration order, and there is no named argument skipping an optional parameter. So the positional form binds to the same slots the authors intended, with the same true values, and it is uniform across all the windows. Keeping correct names would be nicer to read, but it would mean settling which meaning is real for each flag. If I get that wrong, I get a label that compiles and lies, which is worse than the current labels that at least fail loudly.

The one case that is not a pure relabel is ZoomFitSingleShape3D. Here I drop the trailing bringCurrentToFront: true and keep view1, currentItem, view and margin. I still need to look at its signature. Either it takes only those four, or it has a fifth optional parameter that I'd be letting fall back to its default. In the second case I must confirm the default does not change which shape ends up in front. RerenderSigleShape3D runs just before it and calls RenderHets with true in that slot, which probably already covers the bring-to-front need for hets items.

Edge cases are mostly about arity and order. RefreshDataGrid is called with one boolean in the tank window and two here and in the vdru window. That only works if the trailing parameters are optional, which I'll confirm. For each method I'll check the parameter order matches the order the values were written in. Every flag passed here is true, so two adjacent true values swapping slots would not change behaviour. I won't reorder any of the other arguments. I also won't touch the double hetsCalculations1 pass around RefreshShape3D, since the comments depend on that order.

The tank, vdru and ground-setup windows need the same treatment, so the whole solution builds together. For testing, the main thing to pin down is that the project compiles with all these call sites. After that, a check that editing a hets item through SaveOtherData and SaveMinorData still refreshes the data grid for Data[2] and redraws the 3D view. Also the face-view zoom should still fit the current shape with the given margin.